The DAL test classes each carry their own private helpers for inserting rows of the wider system: goods, stores, assets, machines, detail accounts, and receive and order kinds. They also each have their own way of making unique codes and fresh financial years. The copies have drifted apart, so the same row is built differently in different tests. Every new test class has to copy them again. The tests should share one way of making these rows and unique values, so that the setup reads the same everywhere and any fix to it is made only once.

Today MaintenanceSetupTests defines its own Code() for an eight-character unique tag and a Row helper that runs an INSERT with a fresh @id and returns it. It also has Kala and Chattels wrappers over raw SQL. Inline in the tests it inserts tblInv rows and tblSubDetailGroup rows, and it finds the next ReciveKindCode and OrderKindCode by taking MAX + 1 before inserting into StockReciveKind and StockOrderKind. WorkshopTests has its own copy of Row, its own Inv and Chattels, a static lastYear counter starting at 1500, and the same MAX + 1 kind insert. PartOutflowsTests does it another way again: it uses OUTPUT INSERTED ids, a random NewYear, and its own OrderKind. There are three near-identical helper sets, and they disagree on details such as which columns get filled.

The cause is simple. Db, the shared static test class, only offers connection and command plumbing (Execute, Scalar, a table fill, ChattelsNo), so each test class grew its own fixtures. I am moving these fixtures into Db: Insert (the @id pattern), Tag, NewYear, and typed row makers like Kala, Inv, Chattel, Detail, Serial, ReciveKind and OrderKind. I am also adding User, Account, Center, Site, Branch and Kind for the other tests. I am choosing the @id Insert over the OUTPUT INSERTED style from PartOutflowsTests. It works for any table whose key is a Guid we choose, including Machine here, and the caller still writes the SQL for one-off tables. For NewYear, a single Interlocked counter seeded once with a random start in Db combines both old approaches. Years stay distinct within a run, and they probably do not collide with leftovers from earlier runs in the same database, which the fixed 1500 start could.

In this file the local Code, Row and Kala go away. Chattels becomes a thin call to Db.Chattel with the forklift name, the plaque "P-" + no and the goods id. Machine keeps its own SQL but goes through Db.Insert, since Machine is only used here. The settings test gets its two stores from Db.Inv, one with a tagged code and one without. Its kinds come from Db.ReciveKind(null) and Db.OrderKind("حواله مصرف"), which keeps the null receive-kind name the old test inserted. The workshop detail account keeps its fixed code "5001" by passing it to Db.Detail. The argument order changes from (no, name) to (name, code), so each Kala call has to be reordered with care. A swap would still compile, because both are strings, and would silently break the ordering assertions on KalaNo.

There are some edge cases. The old Chattels here did not set AssetsStatusCode, while WorkshopTests sets 3. Db.Chattel has to leave the status null by default and take it as a named argument. Likewise Db.Kala must pass serialForce through as given, null included, since the old helper here took a bool?. The comment on the shared helpers says omitted columns stay NULL except for the code of an account, detail account, kind or goods, which gets a Tag. Where a test relies on a code, such as the prefix-ordered goods in the ordering test, it must pass that code explicitly. The MAX + 1 kind codes stay racy in principle, but test parallelisation is disabled for the assembly, so that is fine.

Besides this file, WorkshopTests and PartOutflowsTests have to drop their copies and call Db. WorkshopTests passes "I1" for the store code and uses Db.Serial. PartOutflowsTests keeps small local wrappers that pin "Q-1". Db gains the using lines it needs for Linq, Threading and the model namespace. Any other test class with similar helpers probably needs the same treatment, and I still need to check for them.

No new behaviour is under test. The existing assertions have to keep passing unchanged: the settings pickers, the workshop detail link, goods repair settings, machine links, and the SelectAllActive and SelectAll orderings by code. That shows the shared fixtures build rows equivalent to the old local ones. Running the full suite twice against the same database would also confirm that NewYear and Tag keep runs independent.